The fight scenes and camera code carry float casts that appear to do nothing, variable names like `randomFloat` and `minusInt` that misdescribe what they hold, and a hard-coded 21 for the species count. I want this tidied up without changing fish scale or species selection.

In FightScene the opponent scale is the cube root of `ChillDude.opponentKg` divided by 10, and the weight is cast to float first. FightScene2 does the same, and MainCamera casts `0.01f * hookScript.debth` to float. The cast in MainCamera is redundant because that product is already a float. The `opponentKg` casts only do nothing if the field is a float, which is probably true given how it is compared with `280f`. Before I drop them I need to check its declaration, because if it were a double the casts would be needed for `Mathf.Pow`.

In FightScene2 the `(int)` cast before dividing by 14 must stay, since the truncation is intended. I will rename that variable to `extraFishes` and the species index to `randomFish`. For weights above 280 the index is drawn from a hard-coded 21. Using `spriteNames.Length` keeps that branch consistent with the `Mathf.Min` cap in the other branch. This only preserves behaviour if `spriteNames` really holds 21 entries, and `spriteMass` and `fishSprites` (two sprites per species) must match it. A test should check that 1000 kg still gives a scale of 1 and that every drawn index stays in bounds for all three arrays.